In three places, the curve details view and two printing or drawing routines, the running-time value is built by putting a TimeSpan into a local variable that is used once and never again. This adds noise. The code should read more directly, with the same text displayed and printed.

In the curve details handler, the running time comes from a local `oper`, which holds `TimeSpan.FromSeconds(msg.OperatingHours)` and goes straight into `PrintTime` for `txtCurveRunningTime`. The two drawing routines do the same thing with locals named `operatingHours` and `timeSpan`, each used in exactly one `DrawString` call. None of these locals is read anywhere else nearby. The only effect is that one logical step is split across two lines, and the names don't even agree between the three copies. I'll inline the conversion into the `PrintTime` argument in all three places so they match.

I thought about giving `PrintTime` a seconds-based overload to remove the conversion entirely. That would mean changing its signature, and I'd need to check its other callers first. Inlining stays within the current API. Behaviour doesn't change: the same `FromSeconds` value reaches `PrintTime`, and the output text is identical. A test only needs to check that the displayed and printed running-time strings are the same as before for a sample `OperatingHours` value.